The shared alignment enum from the protobuf schema has renamed members: image-beside-text placement is now ImgToRight and ImgToLeft, and the middle values use Center names. The form controls still use the old names, so they no longer build, and the image radio button should also take part in translation like the other form controls.

Right now ImageRadioButtonControl's alignment handler compares against XAlignment.Right, Left and Center. Right pushes backImage to End and nameLabel to Start. Left does the reverse. Center only centres the label and sets its padding, leaving the image position alone. With the regenerated enum, Right, Left and Center are probably gone, so those comparisons fail to compile. I map Right to ImgToRight, Left to ImgToLeft and Center to CenterCenter. Each branch keeps its layout, because the new names describe where the image ends up, and in this control Right already put the image at the End edge.

The other image controls need the same care. One of them tested Left where it put the image at End, and another used Middle. I map by the actual layout, not by the old name, so ImgToRight always means the image sits at the End edge. I also add ITranslatable to this class. Its members still need a look, to check what the class must implement. A test should check that each of the three values gives the expected HorizontalOptions and padding, and that other values fall through to the else branch.